The mouse-leave handling in the cxControls mouse-tracking code is hard to read and maintain. It sends a bare numeric message ID, 45076u, where the named VCL mouse-leave message is meant. It also casts Control to TControl just to reach ClientRect and ScreenToClient. The code should say what it means, with the named constant and no needless casts, and behave exactly as it does now.

Today, when the tracked control still has a handle and the cursor is outside its client rectangle, the code calls SendMessage with the literal 45076u. The check itself casts Control to TControl before calling ClientRect and ScreenToClient, and the PtInCaller test casts it before calling ScreenToClient. Nobody can tell from 45076u that it is the mouse-leave message. I'll replace it with Borland.Vcl.Units.Messages.CM_MOUSELEAVE. I still need to confirm that this constant has the same value and a type SendMessage accepts where the uint literal is used now, so the message on the wire does not change.

The casts look redundant, since the same expressions already call HandleAllocated and Handle on Control directly. That suggests Control is probably already typed as a TControl or a descendant, but I should check its declared type before dropping them, or the call to ScreenToClient won't compile. I'm not changing the null check, the HandleAllocated guard or the PtInRect logic. A regression test should pin two things. Moving the cursor outside the control still sends a mouse-leave message to its handle. PtInCaller still receives the cursor position in client coordinates.